When the host fills a component's fields, an InputField ends up with no text component, unlike one in a real scene, which shows its text on a "Text" child. Code that reads or colours the field's displayed text, such as turning a field red for a refused die value, then fails. Filled InputFields should come with a working text display.

Fill walks a component's own fields, and field creation adds a component to a fresh child through Child(owner, name, active). In both paths an InputField arrives with textComponent unset. In a real scene it points at a "Text" child. The dice HUD, for example, probably sets Randoms.textComponent.color when it rejects input, and that gives a null reference here. The cleanest fix is a small helper that, for an InputField whose textComponent is null, adds an active "Text" child with a Text component and assigns it. I call the helper from Fill, for the component itself, and from the spot where a field's component is created. That covers InputFields at the root and ones that appear as fields. The null check leaves alone any textComponent a scene builder already wired. Adding the component needs using UnityEngine.UI.

A test should enter a refused value in the random-dice HUD, such as "2,0,6", call SetRandoms, and assert that the field's textComponent colour is red. After that, a valid entry should still work.